The add-to-library page resets the auto-generate flag on whichever project the userID and clientID in the address name, whether or not anyone is signed in. It should change only the signed-in user's own project. A visitor who is not signed in should be sent to log in and then brought back.

Right now the page reads userID and clientID from the query string, throws if either is missing, and then calls dalUserProject.ResetAutoGenerateFlag. It never checks who is making the request. Because it derives straight from System.Web.UI.Page, it has no account context. I'll make it derive from AccountPageBase so it can call Authenticate() and read accountToken. That seems better than parsing a token by hand in this one page. If authentication fails, I redirect to the configured LoginURL and pass the full current address, URL-encoded, as path. I use endResponse false and return so nothing else runs. The login pages append "&token=" to the path, which works here because this address already has a query string. I should check that the own-site check on the login side accepts this absolute URL.

If the user is signed in but userID does not match accountToken.token.accountID, I throw an exception. I compare ignoring case, since the IDs are GUID strings. The exception probably goes through the same error path as the missing-parameter case, which the existing test already sees as a redirect to /ErrorPage.aspx. The tests should create a project owned by another account with autoGenerate set to 1. They should check that a signed-in request for it ends at the error page, ideally with the flag left unchanged. They should also check that a client who is not signed in is redirected to the login page.